For saturated (two-phase) refrigerant points given by pressure and entropy, the reported temperature is wrong. Each phase fit is evaluated at an entropy that may lie outside its range, and the results are blended. Because pressure fixes temperature in the two-phase region, the answer should be the saturation temperature at that pressure.

At present, CalculateTemperatureFromPressureAndEntropy in the R454B saturated engine passes the same entropy to both LiquidEngine.CalculateTemperatureFromPressureAndEntropy and VaporEngine.CalculateTemperatureFromPressureAndEntropy. It then blends the two temperatures by quality. For a two-phase point, that entropy sits between the bubble and dew values. So the liquid fit is pushed above its range and the vapour fit below it, and the blended temperature drifts away from the true saturation temperature. The physics is simpler than that: at fixed pressure a saturated mixture sits at the saturation temperature. I'll blend each phase's CalculateSaturationTemperature(pressure) by quality, which is what the enthalpy variant already does in the sibling engines. Entropy then goes unused, and I'll say so in the summary comment.

The other saturated engines share the same flaw, so I'll change them the same way. A test should build a pressure-and-entropy point at the dew pressure, with entropy halfway between bubble and dew. It should assert that the temperature equals the saturation temperature, 40, to zero decimal places.